The charts cannot read this class's text set and colour tables under the names they use: O for the texts, AN and NN for the two colour tables. The file also carries many using directives it no longer needs, some of which may stop it building. Expose the three values to the charts without copying them and tidy the imports.

Today the class stores the text set in sl and the two colour tables in KColor and MsColor. Callers reach them through an existing getter that returns sl and through KColors and its sibling. The chart code expects the names O, AN and NN. I would rather not rename the fields or the existing properties, because other callers probably still use those names. So I add three read-only expression-bodied members: O returns sl, AN returns KColor, NN returns MsColor. Each returns the same reference, so a chart sees later changes and there is nothing to keep in sync. The grid class TCX is getting the same kind of alias layer, so this matches. I add no setters because the charts only read.

The file also imports BLL, DAL, several PRIROBEX namespaces (Support, systems, Ileg, InlineDebugger, Gvg.Datatype), ProjectVariables, ILEG_IPRO and a few ValvoZa namespaces (FEX, MeshUtilities, Dynamics, Geotechnical). I believe none of them are used here. I still need to confirm each one with a build, since another file in this batch is dropping a PRIROBEX import too. A test should check that O, AN and NN return the same instances as sl, KColor and MsColor, including when those are null.